The activity dialog's resources view data compares a parent Activity's kind against `ActivityKind.ActivityKind`, which is not the intended enum member. Creating a child under an ordinary activity should be allowed. Creating one under any other kind, such as a state-machine transaction, should be rejected. The guard and its doc comment need to say this consistently.

In CopyFromEntity, when there is no source entity, the project is taken from the parent. If the parent is an Activity, the code refuses unless its ActivityKind equals `ActivityKind.ActivityKind`, and it raises a "_MESSAGE_|"-prefixed message. That member name is unclear. The doc comment repeats it. Across the component, comparisons that pick out the plain activity case are being unified on `ActivityKind.Activity`. Those include the gate read-only check, the planning criteria, the program-activity flag and the create or link command guards, which now use it in place of Undefined, Planning, Local, Process and Normal. So this guard and its summary should compare against `ActivityKind.Activity` as well.

I keep the rest of the branch as it is: the parent-type dispatch and the message key. A test should create a child under an Activity-kind parent and get no message. It should also check that a parent of any other kind still produces the prefixed message. Other uses of the enum probably still need a look.